In the external display list, every display gets a generic monitor icon except streams, which get screen-record and screen-share icons. The built-in laptop panel and projectors can't be told apart at a glance. Each kind should get its own recognizable icon, with distinct active and inactive states.

Right now the `Icon` property on `ExternalDisplayItemViewModel` switches on `(Kind, IsActive)`. Only `DisplayKind.Stream` is special-cased, getting ScreenRecord or ScreenShare. Everything else falls to Monitor or MonitorOff. Users can't pick out the laptop's own screen or a projector in the list. I'm keeping the same tuple switch and the discard fallback, but giving Builtin and Projector their own laptop and projector active/enabled pairs. The fallback becomes the desktop pair. Streams no longer get a dedicated arm and will fall through to the desktop icons. The discard arms still make the switch total, so new kinds stay covered.

The new `IconType` members need to exist in the enum. They probably also need glyph or resource mappings wherever icons are resolved, so I'll check those. The old Monitor and ScreenShare values may still be used elsewhere; I need to check before touching them. A test should cover every `DisplayKind` against both `IsActive` values, including an unlisted kind such as Stream landing on the desktop icons.